The tutorial mask can currently read a card's on-screen rect only through windows built on the battle grid. Other windows built on the shared battle select grid, such as card-selection windows, probably need the same card rect for tutorial highlighting but cannot get it. The capability should live where every battle select window can use it.

The battle grid window class currently owns `_structureRect`. It takes a card item, gets its GameObject and RectTransform, and returns false with an empty Rect when any of these is null. Otherwise it converts the card's world position to a screen point through the full canvas's world camera and `_AALMonoMain.instance.swapUIVector`, and returns a Rect of the card's size centred on that point. Nothing in the method depends on the battle grid itself; it uses only the generic `I` item and global singletons. The base `_ATWCGGGUIWndBattleSelectGrid<T, M, I>` has the same type parameters, so I am moving the method up into the base unchanged. Existing callers in subclasses keep resolving it.

The base file may not import UnityEngine, so I am fully qualifying `Rect`, `GameObject`, `RectTransform`, `Vector2` and `RectTransformUtility` rather than touching its usings. Behaviour must stay identical, including the null-item case returning false. A test should check that the rect is centred and sized the same as before, and that a subclass outside the battle grid can call it.